When collecting data files from a zip archive, the loop rebuilds the same "ZipEntry::" + dataPath + "/" prefix string for every entry, sometimes twice per entry. Large archives do pointless string work. Build the prefix once per call, with matching behaviour unchanged.

Right now, after normalizing dataPath by swapping backslashes for forward slashes and stripping the escape-character sequence, the foreach over zippedFile concatenates "ZipEntry::" + dataPath + "/" inside the StartsWith check for every entry. For every matching file it then builds the identical string again as stringToReplace. dataPath doesn't change inside the loop, so every one of those concatenations yields the same value. On archives with many entries that is a lot of throwaway allocation for nothing.

The fix is to declare stringToReplace once, just before the loop and after dataPath is final. Both the StartsWith test and the Replace call then use that one variable. I'm keeping the variable name so the Replace line doesn't change. Directory entries are still skipped. The only ordering concern is that the prefix has to be built after both normalizations, and it is. A test should confirm that the same set of mapped file paths comes back for an archive containing nested files, directories, and entries outside dataPath.